When the permission lookup in frmDN0019 fails with an exception, the screen currently shows Search, New, Save and Delete, so a failed check grants full editing rights. On failure those buttons should be hidden instead, as in the other DN forms, so an error never widens access.

In frmDN0019.ApplyMenuPermission, the catch block calls ShowPermBtn with true for btnSearch, btnNew, btnSave and btnDelete. It calls it with false for btnPrint, btnExcel and btnPrintSetup, then logs through ErrorLogger.Log. That means any exception while reading permissions, such as a database error, leaves the user able to search, create, save and delete. The fix is to pass false for those four as well. I am not replacing the calls with HidePermBtn, because the rest of the form already uses ShowPermBtn and a one-argument change is easier to compare with the sibling forms.

The print, Excel and print-setup buttons already go to false in this form, so they stay as they are. Some other forms keep them visible on error, and I am not aligning that here. The frmDN0000, 0009, 0010, 0020, 0020B, 00201, 0021, 0022, 0023 and 0050 forms need the same change to their catch blocks. Where a comment there describes the old fallback, it has to be updated too. A test should force the permission query to throw and check that all seven buttons end up hidden and that the error is still logged.